Two citizens walking toward each other along the same road get stuck when they meet head-on. Neither reaches its destination, because each pushes the other back as hard as it walks forward. Units that meet this way should step aside and pass each other. The road test should check two walkers crossing in opposite directions, not a single unit walking alone.

Today `Unit.DoLocalAvoidance` moves a unit away from any neighbour closer than `size`. The push is the smaller of the remaining overlap and `GetSpeed() * Time.deltaTime`, which is a full step of movement. When two units approach head-on along the same line, the push cancels their forward step exactly, so they deadlock. Halving the push cap to `GetSpeed() * Time.deltaTime / 2f` leaves each unit a net forward gain. Off-axis pushes still slide them around one another. I'd rather do that than add special head-on detection or sidestep logic, since it's a one-factor tweak. The cost is that a unit that overlaps a standing unit separates at half the previous rate, which seems acceptable. The doc comment needs to say why the push is halved.

The road test in `CitizenRoadTests` should spawn a second Citizen at the first one's target and send it the other way. It loops until both stop moving and asserts that each ends within 0.1 of its goal. The town's own Citizen and Tourist walkers must be deactivated so they don't interfere. Exact passage through (0, 0, -6) is no longer guaranteed once the units swerve, so the on-road check relaxes to z < -5.5.